When the FOREX MIOIS scrip writer meets an updated key that is missing from the main scrip index, the whole write pass stops. Nothing in the pending-update queue is cleared, so later valid updates are held up. A single stale key should be logged and skipped. Every other queued record should still be written, and the queue should be cleared as usual.

In WriteTPContributorsFOREXMIOISScrip the loop walks the updated keys. When a key has no entry in the main index, it logs ENUM_EINVALIDKEY with "Key does not exist in Hash" and returns -1. Records written before that point stay in the file. m_objUpdatedKeyHashTable is never cleared, though, so the bad key and all the others stay queued. Every later call probably hits the same key again and aborts again, which means later records are never written and earlier ones get rewritten each time.

I'm keeping the log call and replacing the early return with continue. The loop then skips only the orphan key, and the queue is cleared and 0 is returned at the end. I'm not clearing the queue before returning -1, because that would still drop the records later in the enumeration. An exception still leaves the queue intact, so I'll update the comments to match. A test should queue one missing key among valid ones, then check that the valid records are written, the queue ends up empty, and the return value is 0.